The parameter that sets the precision in the decimal-shifting helpers is misspelled "pPricision" in ShiftDecimalPointLeft, ShiftDecimalPointRight and GetFactorFromPrecision. The typo makes the code harder to read and search, and it shows up in signatures and IntelliSense. Please correct the spelling to "pPrecision" everywhere in these helpers. Behavior must stay exactly the same.

Right now ShiftDecimalPointLeft, ShiftDecimalPointRight and the private GetFactorFromPrecision all take a parameter called pPricision. It gets turned into a power-of-ten factor with (int)Math.Pow(10, pPricision). The left shift divides by that factor, and the right shift multiplies by it and converts through ConvertHelper.DoubleToInteger. The misspelling is only cosmetic, but it sits in public signatures. The comments on GetFactorFromPrecision and inside ShiftDecimalPointLeft already say "Precision", so the name and the comments don't match.

I'll rename the parameter to pPrecision in all three methods and update each use inside their bodies. Nothing else changes, including the known quirk that a negative precision casts to a factor of 0 and makes the division meaningless. Fixing that is a separate decision and doesn't belong in a rename. The renamed parameters are positional, so existing callers still compile. The one exception is a caller that uses named arguments, such as pPricision: 2. Those would break, so I still need to check for named-argument uses across the project. Existing tests of the shift results should pass unchanged. A test that pins 10000 with precision 2 to 100.0 and back again is enough to confirm nothing moved.